The UI test harness cannot drive a dialog whose answer opens another dialog. For example, a test that goes from the yearly calendar to the monthly one and then into FormManager gets stuck: the second dialog is never answered. The same modal dialog can also be answered again on every timer tick. A failure inside an answer is not reported as a test failure. Answering should reach dialogs at any depth, each dialog should be answered once unless the answer declines it, and errors should fail the test while their dialog closes.

Today the `Reloj` tick walks the open forms. It records message box texts and, for any other modal form, calls `Responder` directly from inside the tick. If that answer clicks something that opens another modal dialog, the call blocks in the nested modal loop while still inside the tick handler. So the tick never finishes, and the new dialog, for instance FormManager opened by clicking a day in FrmCalendar, is probably never answered. A second problem is that nothing remembers which forms have been handled. A modal form that stays open while its answer works would be answered again on the next tick.

My fix is to stop answering inside the tick. The tick only queues the answer with `f.BeginInvoke`, so the work runs from the message loop and later ticks keep firing and can handle whatever that answer opens. To avoid queuing the same form on every tick, I keep a `HashSet(Of Form)` of handled forms and queue only when `Add` succeeds. `Responder` already returns a Boolean, so I give it a meaning: True means the form is handled, and False takes it out of the set so a later tick offers it again. That is why the login responder should return False. If the login form stays open after its OK click, it must be offered again on a later tick, and returning True would leave it marked as handled. The default `Function(f) False` then simply means "not mine, try later".

Because the answer no longer runs inside a call the test can see, an exception in it would otherwise vanish or break the loop. I catch it, store its text in a list of errors, and close the form so the test doesn't hang on it. `Dispose` then asserts the list is empty, after stopping the timer and before closing the forms. This reports every failure at the end of the `Using` block. I also want a static helper that clicks a `ToolStripItem` and then raises its `OnMouseUp` through reflection. This is for menu items whose click opens a dialog that holds the pointer, so a real mouse click is not an option there.

The test to add goes from `CalendarioAnualItem` to the yearly calendar, clicks day 15 of next month, and answers FrmCalendar by clicking that day's cell. That click opens FormManager, which is answered by the nested callback. The test should check that the seeded client's surname appears, that the totals come to 5500 and 6500, and that the cell shows "Boda" after FormManager closes.